In the code that saves a place's attachment, story and entry IDs in order, a local `finalIDs` variable is declared as a second name for `newIDs`. This suggests a separate copy is being built when there is only one collection, and one spot even needs a comment to warn that `AddRange` also changes `newIDs`. The same kind of pointless local shows up when looping over the main place's attachment IDs. The code should say plainly what it does, with no change in behavior.

In the three save paths for attachments, stories and entries, each branch guarded by `!(MainPlace == place && PlaceStatus == Core.StatusType.Editing)` assigns `IDCollection finalIDs = newIDs`. It then calls `finalIDs.AddRange(currentIDs.ToArray())` and stores `finalIDs` on `place.AttachmentIDs`, `StoryIDs` or `EntryIDs`. `IDCollection` is a reference type here, as the existing comment admits, so `finalIDs` is just another name for `newIDs`. The alias looks like a defensive copy but isn't one, and that is misleading. I'll drop the alias, call `AddRange` on `newIDs` directly and assign `newIDs`. The result is the same: the new IDs come first, then the current ones, and the same object ends up on the place. Once the alias is gone, the comment about aliasing has nothing to explain, so it goes too.

I could have made `finalIDs` a real copy instead. That would change behavior if anything else holds a reference to `newIDs`, so I'm not doing that here. That question probably deserves its own look. Separately, the loop over attachments declares `newIDs`, assigns `MainPlace.AttachmentIDs` to it and only iterates over it. Iterating `MainPlace.AttachmentIDs` directly is the same thing. A test should check that after a save, each ID list on the place is the new IDs followed by the current ones, in that order, and that no save happens when the main place is being edited.